When Generate makes several attempts in one run, later attempts are judged on values left over from earlier ones. The Y bounds and the lowest boranium, ironium and germanium concentrations carry over between attempts. The nearest-neighbour distance is wrong when two planets are at distance zero. The rewritten .def file also ends its lines however the platform does, which may not match how the file is split on reading. Each attempt should be checked on its own universe only.

In the Generate loop, BoraConcLoc, IronConcLoc, GermConcLoc, MaxY and Universesize(1) are declared or set once, before the attempt loop starts. Universesize(0) and MaxX are set there too. From the second attempt on, the Y scan and the lowest-concentration search start from whatever the previous universe left behind. Their results then depend on the attempt history, not on the current .xy data. I will reset the Y-related values and the three concentration locators at the top of each attempt, beside FoundMatch = True, and declare the locals inside the loop so the reset cannot be forgotten. The X-side setup outside the loop also needs a look. The nearest-planet search uses MinDistance = 0 to mean "not yet set". A real distance of 0 makes the next candidate overwrite it. I will key the first-candidate case on j = 0 instead. I still need to check how the j loop handles j equal to i, so that the first candidate is a real neighbour.

The .def file is written with WriteLine and read back by splitting on vbNewLine. I will set the writer's NewLine to vbNewLine so the two always agree, whatever the platform default is. Tests should run Generate for more than one attempt on sample.def. They should check that a later attempt reports the same limits as a fresh run on that universe, and that the rewritten file still splits into its records, with the seed on the second line.